When loading an entity card fails, the cleanup of the in-flight entry and the update notification are written twice, once for failure and once for success. Keep the current behaviour, including never caching failures, but have one exit path so they cannot drift apart.

Right now LoadAsync's network/server failure catch builds a Failed(link) model and then does its own Inflight.TryRemove and Updated invocation before returning early. The normal path after the try block repeats those two calls after storing the model in Memory. The only real difference between the paths is that a failure must not be written to Memory, as the comment says, so that the card is requested again on the next display. Copying the tail risks one path being changed without the other.

I'll add a local flag, remember, initialised to true. The failure handler sets it to false instead of returning, and the shared tail writes to Memory only when the flag holds. I'm not using try/finally, because the Memory write depends on the outcome and must come before Updated fires. A test should check that a failed load leaves Memory empty but still clears Inflight and raises Updated with the failed model, and that a successful load is cached.